When a search runs a second time on the same product wizard, for example after the user changes a filter, it should calculate once and report its end once. It must not fire the completion event more than once per run, because the caller reacts to each completion it receives.

The wizard is started with ProductWizard.StartCalculation. Each call to CalculateEachSerie then runs a search, and the CalculationCompleted event signals the end. The likely risk is that state from the first run is still there when the second starts, such as a handler that is not detached or a background task that is not reset. In that case the second run would raise the completion event twice or compute twice. I am only adding a test here, since no other code file changes. It pins down the contract that repeated runs on one wizard each complete exactly once. Whether the current implementation already meets this still needs a look.

The test subscribes a SemaphoreSlim release to CalculationCompleted and runs CalculateEachSerie twice. After each run it waits up to two minutes for the release. Then a one-second wait must time out, which proves no extra completion arrived within that second. A counter checked right away would not work, because a stray second event could come in slightly late. A short trailing wait catches that case without making the test slow.